Renumbering unprinted documents to the next free summary number changes too many rows. Every unprinted document in current.chungtu and current.pshdxn with the old soctnb is moved, whatever its accounting month and year. Only documents in the month and year being processed should move. Other periods must keep their numbers.

Right now the method runs two updates, one on current.chungtu and one on current.pshdxn. Each sets soctnb to :soctnb_new wherever coalesce(soctnb,'') matches :soctnb and coalesce(dain,0) is 0. Nothing limits the match by period. Summary numbers probably restart each month, so an unprinted document from November that carries '000007' gets renumbered along with December's. The method already receives pThangKT and pNamKT, and the test calls it with "12" and "2026". The fix is to add thangkt = :thangkt AND namkt = :namkt to both WHERE clauses and bind those two values as Varchar, the same way soctnb is bound. Both tables need the filter, or they drift apart.

The existing test should gain a fourth row in current.chungtu: unprinted, same soctnb '000007', but month '11'. It must keep '000007', while the December unprinted row moves to '000008' and the printed rows stay as they are. Every inserted row needs thangkt and namkt filled in now, because a null period would no longer match. I still need to check that the log entry written afterwards and the next-free-number lookup use the same period.